The PNG export of the welded section drawing comes out wrong. The image is always 200 px high, whatever the section size, so taller sections are cut off. The capture is also shifted by 10 px. The saved image should hold the whole drawing, at a height that fits the section.

The save routine already works out a `height` from `SBCIWelded.t`, `SBCIWelded.h` and the scale `Sc`, but it never uses it. The bitmap is created as `panel.Width` by a fixed 200. `DrawToBitmap` then gets a target rectangle that starts at (10, 10) and uses the bitmap's full width and height. So the panel content is drawn 10 px in from the top and left, and the part past the edge is lost. For any section where the computed height is more than 200, the lower part of the drawing is simply missing from the PNG.

The fix is to size the bitmap from `height` and draw at (0, 0). I could just raise the fixed number, but that would still fail for some section sizes. The formula is already there and follows the geometry. The bolted variant in the other form has the same 200 px and (10, 10) pattern with `NewH`, so it gets the same correction. One edge case needs care: if `height` is larger than the panel itself, the extra area is probably blank. A test should check that the saved PNG's height equals the computed value for a tall section, and that the content starts at the top-left corner.